The debug modal's "run all games" pass hangs when a listed game fails to load immediately, for example when its scene is missing from the build. The console never reports the failure or moves on, so the test run never finishes and never clears its cache. A game that fails at once should be logged as a failed load, and the run should continue to the next game and then to completion.

In RunAllGames, each game is handled the same way. It calls StartTest, logs "Attempting to load", calls Play4FunLoading.LoadGame with OnGameLoadError as the error callback, and only then sets gameLoadPending to true before waiting on it in a loop. The existing comment says that setting the flag after LoadGame means a load that signals success or error synchronously has its flag reset to true, and the wait loop never ends. It is accurate. If LoadGame fails inside the call, OnGameLoadError presumably clears gameLoadPending right away. The following assignment then sets it back to true, and the while loop never exits. So a game that fails synchronously, such as one whose scene isn't in the build, stalls the coroutine forever.

The fix is to set gameLoadPending to true before calling LoadGame and to update the comment. That way a synchronous error or success clears the flag after it has been set, and the wait loop ends. Asynchronous loads behave as before. I'll leave the loop and the callbacks alone. For the test I'll drive RunAllGames through reflection, since both it and ShowConsole are non-public. The input is a single SlotInfo named "nosuchgame". After a few frames, the console text should contain "Failed to load game nosuchgame" and "All tests completed, clearing test cache". Together these show the failure is logged and the run reaches its end instead of hanging.